The SQLite `DropAppDataSchema` migration does not compile. Its partial parts across several files each define a nested `ColumnDefinitions` with a `BuildColumns(ColumnsBuilder)` method. These clash as duplicate members. The migration should build again, with every table keeping its exact column layout and order.

`DropAppDataSchema` is a partial class, and several of its files declare a private `ColumnDefinitions` with a method named `BuildColumns` that takes a `ColumnsBuilder`. In the other parts, `ColumnDefinitions` is becoming `partial` and the repeated `[Serializable]` goes away. Even once the pieces merge into one nested class, every `BuildColumns` has the same parameter list and differs only in its tuple return type. C# does not overload on return type, so they still collide.

Here I only rename the method to `BuildColumns_91`. Each other file gets its own distinct suffix; what the numbers stand for is unclear. The body and the 20-builder return tuple stay as they are. The comment about SQLite storage (Guid as TEXT, int and long as INTEGER) stays too.

Any caller that used `BuildColumns` for this table still needs a look and must be pointed at the new name. I must check that no two parts end up with the same suffix.

A build is the main test. A migration test should also confirm that this table's columns come out in the same order as before.